In the "REMISE EN BANQUE" section of the printed Z report, a cheque with no remittance date still prints as "Chèque du" followed by a meaningless default date. Such cheques should print as a plain "Chèque" line with their amount, so the report stays readable.

The loop over R.listeCheque always builds the label with LoadPack.StringFormat("Chèque du {0:d}", c.DateRemise). When a cheque's DateRemise is never set, it probably keeps DateTime.MinValue, so the line prints the year-1 date in the short format, which is misleading on a till report. I test for exactly DateTime.MinValue. When it matches, I use LoadPack.Translate("Chèque") so the plain label still goes through translation like the other labels. Otherwise I keep the existing dated format. The count of 1 and the amount stay the same.

I leave the ListeRGDIF loop ("Différé au") alone. A deferred payment without a date would be odd, and the request is only about cheques. The "Total chèques" line already sums every cheque, so it needs no change. A test should print one cheque with DateRemise set to DateTime.MinValue and one with a real date. It should check that the first shows only "Chèque", the second shows "Chèque du" with its date, and both amounts and the total are unchanged.